The logger and metadata enum that this code uses are being renamed project-wide from the CVSP prefix to RALNEREX. Once that happens, every remaining reference to CVSPLogger and CVSPMetaData in the blob-enumeration and manifest-writing code will stop compiling. This file needs to reference the new names so the build succeeds. Logging and manifest output must behave exactly as before: the same error messages, the same job-id suffix in the manifest file name, and the same element names for each metadata field.

This file logs failures through CVSPLogger.Error in several places: the catch around the earlier operation, failures to enumerate a single blob path, the outer enumeration failure, and failed WriteManifestInfo updates. It also uses CVSPLogger.GetJobId() to build the manifest name, which is "CVManifest_" plus the job id plus ".xml" under sDir. When writing manifest items, it splits the pipe-delimited metaInfo and casts each index to CVSPMetaData. The enum name then becomes the XElement name. Those types are being renamed to RALNEREXLogger and RALNEREXMetaData, and sibling files such as the database connection code are switching to the new logger at the same time. So this file has to move too, or the build breaks.

I am doing a plain identifier substitution rather than adding a compatibility alias or wrapper. The rest of the code is moving to the new names directly, and keeping two names for the same thing would only add confusion. Every call keeps its method name, message text and arguments, so the log output does not change. One thing I want to keep is the manifest naming. I am not renaming the "CVManifest" literal, because anything downstream that looks for that file would probably break. Other CVSP-prefixed types, such as CVSPRbsQueries elsewhere, are not part of this rename and stay as they are.

The main edge case is the enum cast. The XML element names come from the enum member names, so RALNEREXMetaData must keep the same members in the same order as CVSPMetaData. Otherwise the manifest content changes silently. That still needs a look where the enum is defined. A test should write a manifest for a known metaInfo string and check the file name and the element names. Beyond that, a clean build is the main check.